The Lobi controller's public methods are misspelled: PrsentProfile, StartRecoding and StopRecoding. SoundManager also has SetVolumn. Callers and tests have to repeat the typos, which makes the API awkward to find and read. The methods should carry correctly spelled names throughout the project.

Today lobiController exposes PrsentProfile, StartRecoding and StopRecoding. Several places call them by those names: OnApplicationPause calls StopRecoding, a scene calls StartRecoding once isRecSupport() returns true, JobTests calls PrsentProfile and StartRecoding, and RuleTests calls StartRecoding and StopRecoding. SoundManager has the same kind of slip in SetVolumn. I want the public names spelled correctly: PresentProfile, StartRecording, StopRecording and SetVolume. Keeping the old names as forwarding aliases is possible, but that would leave the typos in the API for good. A plain rename is simpler while the call sites are few.

The method bodies stay as they are, only the names change. Every caller has to move in the same change or the build breaks. That includes these test files, the pause handler, the scene code and whatever calls SetVolumn, which still needs a grep. Unity inspector bindings that refer to these methods by string, such as UI button events or SendMessage, would not fail at compile time, so I need to check for those too. The existing tests should keep asserting the same log lines after the rename: the profile message, the LobiRec capture messages, and no "Capturing" log when the rec flag is false.